The FM rebuild screen (FM/Recrear) has no coverage in the FM web tests. Its view is never compiled, and its route is never checked to reach the controller. A broken Razor view or a missing route there would go unnoticed. The FM web tests should cover it the same way they already cover the other FM entry screens.

The FM web tests already exercise a set of entry views through the probe page SondaHG058.aspx?vista=… to prove they compile. They also request a set of FM routes to check that each reaches its controller. For FMBaseController, which is an HGBaseController, that shows up as a request for the sign-in. Recrear is absent from both lists. It belongs to the older severance act flow now being covered across PE, EL and FM, and its process, RecrearPrc.BuscarPrestacion, gets its own database-reach test elsewhere.

The simplest approach is another InlineData row in each existing theory: ~/FM/Views/Recrear/Recrear.cshtml for compilation, and FM/Recrear/Recrear for the route. Writing new test methods would repeat the same assertions. I should still confirm that the view actually lives at that path and that the action is named Recrear. If the controller lacks the FMBaseController base, the sign-in assertion would fail, so that needs a look too.